The personalization test for the tab order only checks what the app shows on screen after a save. It never checks that the chosen order (Surgeries moved into slot 4) is actually kept on the server, where the app reads it at the next sign-in. The test should confirm that the saved profile holds the change, so that a save which only looks right locally still fails.

Right now the test personalizes the tabs, types Surgeries into a slot, saves, and then asserts on the screen text: the tab row, the restored "Wat is er nieuw" page after a reset, and the More page when going back. All of that can pass off the app's in-memory state even if nothing reaches the server. I want an assertion on what is persisted. The medication tests already read server data directly inside `_app.OnLoop` through `ServiceLocator.Default.GetService<IRepositoryService>().GetRepository<...>()`. So I'll do the same with `IPersonalizationRepository` and its `DownloadMyPersonalizationProfileServiceCaller().ExecuteAsync()`. That also means adding the `Repositories.Interfaces` using.

Timing matters. The profile has to be read after the Surgeries save and before the later Reset save overwrites it. So I capture `kept` right after the "Next day" screen read. I then flatten `PersonalizationPreferences` by selecting every `Value` and check that "OR" appears. I'm assuming "OR" is probably the key the profile stores for Surgeries; I should confirm that against the data before relying on it. Joining all the values keeps the check loose about where in the profile it sits. The screen assertions stay as they are.